The test setup code loads a family file, takes its symbol, activates it and places it, and it does this separately in several tests. The copies already disagree. Only one of them recovers when the family is already loaded, and they pick the symbol differently. Tests that load the same family twice break. One shared, consistent way to get an activated family type from a file path is wanted.

PlaceStart calls doc.LoadFamily on the routing path. When that returns false because the family is already in the document, it falls back to a FilteredElementCollector lookup by the bare family name. The trafo test and the rotate test only call LoadFamily with an out Family. Probably f stays null when the family is already loaded, so a second load in the same document would fail. The rotate test also uses Single() on the symbol ids, while the others use First(). I will move all of this into one protected helper on the test base, Symbol(path). It loads the family, or finds it if already loaded, then activates and returns the first symbol.

The helper must run inside a transaction, so callers still wrap it in Add. The existing lookup matches on the family name passed to PlaceStart. The helper gets only the path, so it matches a family whose name with ".rfa" ends the path after a backslash. Each call site then becomes one expression. A test should pin down that placing the same family twice still works.